Reading an item from a zipped project provider works only once. A second read of the same item, such as "Main.gvi", should return its full content again instead of an empty or spent stream. Anything that opens a project item more than once depends on this.

Today the test opens the zip-backed project provider, lists its items, and reads "Main.gvi" once, expecting "<vi />". It then checks that a missing item gives a FileNotFoundException and that CreateProjectProvider is not supported. Nothing checks a repeated read. My guess is that the provider hands back one shared stream, or one whose position is left at the end. If so, a second ReadItemAsync would give an empty string or fail. That would break any caller that reads an item more than once. I still need to look at how the provider builds the stream before I choose a fix.

The fix I prefer is for each read to get its own stream from the entry, positioned at the start. Rewinding a shared stream would break if two readers hold it at once. The test should call ReadItemAsync("Main.gvi") twice and assert "<vi />" both times. The existing missing-item and unsupported-provider checks stay as they are.